When an enemy bullet breaks the bonus shield, the test only waits for the shield to stop protecting and checks that the ship survives. It should show the real sequence: the shield breaks, then fades out while the bullet that broke it passes by, and the ship stays alive.

Right now the test fires an enemy shot from the ship's position with zero velocity. It waits up to 60 frames for gw.BonusShield.protecting to turn false and then asserts that the ship is not dead. That never separates the moment the shield breaks from the moment it is gone. Its "disappear" phase, where the animation keeps playing so the breaking bullet goes by, is never exercised. A motionless bullet sitting on the ship also proves nothing about that bullet passing through afterwards.

I'm switching to a bullet that starts just above the ship and moves downward, so it really crosses the shield and then the ship. The test waits for active to drop ("the shield breaks"), then for protecting to drop ("the shield is gone"). It runs another 60 frames before asserting the ship survived, so the same bullet has time to go by. For this to fit the wait windows, the scene setup has to give the shield animation's disappear phase a finite duration, which I set to 0.5 seconds by reflection.